The client project no longer builds. The address book import, the permission panels and the navigator tree all refer to node types by names that the shared DirectoryNodeType enum does not define, such as Root, AccessControlPanelFolder, NetworkSwitchFolder, NetworkSwitch and PeopleCountView. In the import code, the reference to the decoder type is also unresolved. The client needs to compile against the enum as it stands, with each node kind mapped to the right import, permission and drag-drop path. Folders, network switches, access control panels and people counting nodes must keep working.

The import routine reads each XML element and feeds its name to Enum.TryParse into a DirectoryNodeType. It then switches on the result to pick a folder or device importer. Several of those case labels use member names the enum does not have. The folder switch further down does the same, and so does the placeholder initialiser, which uses Root. The enum's real members are Server, AccsessControlPanelFolder (spelt that way), NetworkSwitchDeviceFolder, NetworkSwitchDevice and PeopleCounting. The permission controls and the tree's drag handler have the same mismatch. They use Folder, AccessControl, AccessControlFolder, AccessControlDoor and SceneView where the enum has DeviceFolder, AccessControlPanel, AccsessControlPanelFolder, AccsessControlPanelDoor and DecoderScene. The decoder import also calls new Decoder(), which does not resolve here. It probably clashes with another Decoder type, so I qualify it as EvsaNia.Decoder. The navigator already aliases it the same way.

I point the client at the existing members rather than renaming the enum or adding alias members. The enum sits in Common and is probably used beyond the client, including persisted permission records. Duplicate values would also make ToString ambiguous. So I keep the awkward AccsessControlPanelFolder spelling as it is, even though it is unclear why it is spelt that way. The placeholder value is harmless either way, because TryParse overwrites it even on failure, so Server is enough. In the permission controls, the unqualified Server resolves to the FenvoBex.TruNav.Server namespace instead of the tree node class. A using alias to FenvoBex.TruNav.Common.Server at the top of those namespaces settles that.

Because the import matches element names to enum names exactly, including case, the XML element names become NetworkSwitchDevice, PeopleCounting and AccsessControlPanelFolder. The export side writes folders through XmlExportNodeFolder with the enum value, so round trips are probably consistent. Files that use the old names would now be logged and skipped, not misrouted, and the rest of the file still loads. Whether any such files exist still needs a look. The folder id mapping, where folder 0 becomes -1 and items on folder_id 5 share -6, stays as it is.

Beyond this file, I need to fix GroupPermissions, UserPermissions, the tree drag-drop code, the navigator's authorisation and export calls, and whatever else still fails to compile. A test should first confirm the client builds. It should then import a document with elements named after each renamed member and check that each reaches the right importer. An unknown element name should be logged and skipped while later elements still load. Network switch folders should also keep their negative ids linked to their devices.